The segment factory methods in this scanner class each declare a throwaway local just to hold a new segment and then return it on the next line. Clean these up so the factories read as straightforward returns, with no change in behaviour, making the file easier to scan and maintain.

Each factory override first stores the current encoder data into sparm._encData from scanner.OperationModeManager.GetEncoderData(). It then constructs a segment: a FastScanChainSegment, a BY71_ECSSegment in CompressAndSaveSegment, or a BY71_ECSSegmentStat in CompressSegment. It assigns that segment to a local (fs or seg) and returns the local. The local adds nothing. It is never inspected or modified, so the two-step form is just noise. I will return the constructed object directly and leave the encoder-data assignment before it, because the comment says each factory stores the encoder data before the segment is built.

The ordering is the one thing to preserve. The constructors probably read sparm._encData, so the assignment must stay first. There is no observable difference otherwise, and no callers or signatures change. A test only needs to confirm that each factory still returns the right segment type, with _encData set before construction.